On the settings window, hovering over either of the two hyperlinks is supposed to show a small preview image next to it, and moving the mouse away is supposed to hide it again. At the moment nothing happens. No preview ever appears, so the links give no hint of what they lead to. The expected behaviour is that hovering one link shows only its own preview, hides the other one, and that leaving either link hides both. This is one symptom of a wider problem: many controls on this window do not react to the user at all.

The six routines for HyperLinkEdit1 and HyperLinkEdit2 are written as ordinary private subs with the usual sender and event-args signatures, but none of them has a Handles clause. Unless something elsewhere hooks them up with AddHandler, and that still needs a look, no event ever reaches them. The hover bodies look correct. Hovering HyperLinkEdit2 hides PictureEdit3 and shows PictureEdit2. Hovering HyperLinkEdit1 does the reverse. Both MouseLeave routines hide the two PictureEdits. The logic is fine; only the wiring is missing.

The other partial files for frmSettings have the same gap: the Closing and Move handlers, the combo boxes, the buttons, the timer, the scroll bar and Label4. So I am wiring all of them the same way. I am adding Handles clauses rather than AddHandler calls in Load because the controls are designer fields, and Handles is how the rest of a WinForms VB form normally declares this, which keeps each routine self-describing. The designer fields must be declared WithEvents for Handles to compile, so I need to confirm that. I also need to check that no AddHandler call already exists for these events, otherwise a handler would run twice. The empty OpenLink subs get Handles too, so the pattern is consistent, even though they do nothing.

Once the handlers fire, AppStarting guards matter. Several handlers exit early while it is True, so it has to start out True, or start-up index and value changes would overwrite saved settings. A test should hover each link and check that only its own PictureEdit is visible, then leave and check that both are hidden. It should also check that opening the form does not re-save the theme or the window position.